Scripts that need a float range, such as a span of values picked at random or read back as a fraction, have only the integer range to use. I want a serializable float counterpart that maps between a value and its percent, can be inverted, and draws random values, optionally snapped to a step. It must not divide by zero when the range is empty.

This file ends with RangeInt, the integer range, and has nothing for floats. So I am adding a serializable RangeFloat with min, max and an invert flag, plus a two-argument constructor that leaves invert false. ValueFromPercent and PercentFromValue are linear and deliberately not clamped. When invert is set, percent 0 maps to max, and the computed percent is flipped as 1 minus itself. The one hazard is an empty range. When max equals min I return 0 instead of dividing, which becomes 1 once inversion applies. The clamped overload clamps the value to min and max before converting, not the percent afterwards, so inversion still happens after clamping. Each clamp flag can be turned on by itself.

Random is also the name of a method on the class, so the draw has to be written as UnityEngine.Random.Range. Random(step) rounds the drawn value to the nearest multiple of step, and a step of 0 returns the value unrounded. The result can land slightly outside the bounds, and Math.Round rounds halfway cases to the even neighbour. I still need to check that the file imports System. Tests should cover the inverted endpoints, the empty range with and without invert, each clamp flag alone, and that Random(step) gives a multiple of step.